A .NET runtime version that has only major and minor parts, such as 4.8, does not survive a schema-eight trace round trip. Reading it back either fails or gives the wrong version. A two-part runtime version should read back exactly as it was written.

The schema-eight reader takes three Int16 values for major, minor and build, and always passes all three to new Version(major, minor, build). A System.Version built from only two parts has Build == -1. The comment I'm adding states that such a version is written with a build of -1, though I should still check that against the writer. If that holds, the reader hands -1 to the three-argument constructor, and that constructor rejects negative components. So a 4.8 runtime cannot be read back at all.

The fix belongs on the read side. When buildVersion is negative, I construct new Version(major, minor), which gives back the original two-part value. Otherwise I keep the three-part form. I'm leaving the wire format alone, so existing payloads still read the same. Changing the writer to store 0 instead would make 4.8 read back as 4.8.0, which is not equal to the original. I should still check whether other readers decode this runtime block and share the same problem. The test sets RuntimeVersion to 4.8, round-trips it through schema 8, and should assert the result equals new Version(4, 8).